The lookup methods for BreakingConfigInfo, Venue and AgeGroup each build an array of filter column names and pass it to GetData. That array is called `strArray2`, a name that says nothing about what it holds. It sits beside well-named neighbours such as `fieldArray` and `valueArray`. Readers have to work out from context that it holds the key columns matched against the values. I want that local named for its role in every WSConnection, OleDbConnection and WDOleDbConnection overload, so the lookups read clearly. This is a readability cleanup only. The query behaviour must stay exactly as it is.

Each lookup method follows the same pattern. It takes the connection, reads the table name from the GameManageIntf descriptor and gets the selected columns from `StructureFields()`. It then builds a string array of filter column names and a matching object array of values, and calls either `connection.GetData` or `DatabaseUtils.GetData` with an ordering field. The filter-name array is `strArray2` everywhere. For BreakingConfigInfo it is either the single ID field or the three fields EventID, RecordTypeID and Property. For Venue it is the ID field. For AgeGroup it is either ID or Code. The other locals are `tableName`, `fieldArray` and `valueArray`, so `strArray2` is the one name that hides its purpose. The "2" is unclear; nothing else in these methods is numbered.

The array holds the columns that are paired position by position with `valueArray` to form the filter. I'll call it `keyFieldArray`. That mirrors `fieldArray` and reads naturally beside `valueArray`. I considered inlining the array straight into the GetData call, but the calls are already long. The separate local also keeps the names and values visibly side by side, which matters most in the three-key BreakingConfig lookups, where order must match between the two arrays. I also considered a shared helper to collapse the repeated three-overload pattern. That would be a structural change, and I'd rather not take it on in a naming cleanup.

Nothing about execution changes. The same arrays are built in the same order and passed in the same argument position. The ordering field stays as it is in every method: ID for BreakingConfig, Code for Venue, and Code for AgeGroup even when the filter is on ID. Each overload keeps its current dispatch. The WDOleDbConnection overload of BreakingConfig calls the connection's own GetData, while the WDOleDbConnection overloads of Venue and AgeGroup call `DatabaseUtils.GetData`. I'm keeping the existing comments about that asymmetry, and about the first-row-only reads and the unchanged-on-no-match behaviour. They still describe the code accurately, and this change has no business altering them.

The edge cases are purely mechanical. I need to rename both the declaration and the use in every method, or the build breaks. Any method I miss would keep compiling with the old name, so I want no `strArray2` left in these classes. These are locals, so no caller outside the method sees the name. Other files that use the same pattern probably have their own `strArray2` locals; renaming them is optional and outside this cleanup, but worth a later look for consistency.

I also need to be careful not to touch `valueArray` ordering or the ordering-field argument while editing such repetitive lines. A slip there, such as swapping Code for ID, would compile cleanly and silently change which row is picked first.

For tests, the useful pin is behavioural equivalence. Loading a BreakingConfigInfo by ID and by the EventID/RecordTypeID/Property triple should return the same row as before. So should Venue by ID and AgeGroup by ID and by Code. A no-match case should still leave the struct's previous values intact. Running these against each connection type covers all the overloads. Beyond that, a clean build is the main check that the rename is complete.